Nothing checks that the app adapts its GUI to screen resolution. An SD screen should use the SD atlas and font. An HD screen such as 2048×1536 should use the HD atlas and font, with the background and panels placed and scaled to match. The touch screen's list panel should also sit where it belongs. Without this coverage, high-resolution tablets could quietly get the wrong assets or misplaced panels.

The existing tests in this file only cover DeviceUtils picking the device. At startup, UIController swaps the reference "GUIAtlas" and "Fonts/Font" for their SD or HD replacements based on screen size. ForceSize and the tagged panels "ScaledBackground" and "StartScreen" adjust position and scale. None of this is exercised. I want a test class on top of AppTest, reusing its Find, Run and Replacement helpers. For the atlas, I load "GUI/GUIAtlas" through Resources and read the name of UIAtlas.replacement, since there is probably no helper for atlases the way there is for fonts.

The default start counts as SD. There I expect GUIAtlasSD and FontSD, the background at y 10 and scaled to 1024 wide, and the start screen at y -384. For HD I restart with App.Start(2048, 1536). I expect everything doubled: background y 20 and width 2048, start screen at -768 with scale 2. Then I tap touchButton so the in-game GUI loads, and check that listPanelContainer sits at -680. That pins down that the doubling also reaches panels in later-loaded levels, not only the first scene.